Every brokerage query test class (parts 1, 1b, 1c, 2 and probably others) carries its own copy of the same plumbing. Each keeps a list of the sessions it opened, wraps `Db.Login` to record them, and closes their connections in `Dispose`. Several also copy a `BranchLogin` helper that resets and seeds the branch login, branch master and region master tables. These copies drift apart and clutter the files. I want the tests to log in, including as a branch user, through the shared `Db` helpers. Pooled connections must still be returned after each test, and the branch setups the tests assert against must not change.

Today `BrokqryPart1bTests` implements `IDisposable` and keeps `maSessions`, a `List<Velmera.branomex>`. Its `Login()` calls `Db.Login()`, adds the session to that list and returns it. `Dispose` walks the list and closes each `gcConn` that is non-null and in `ConnectionState.Open`. The class also has a private `BranchLogin(tcBranchid, tcBranch, tnSubho)`. It clears `dt_branchlogin`, `dt_loginfilter`, `dt_branchmaster` and `dt_regionmaster`. It inserts a login row for user "datum" on `tcBranch` with `subhologin` set to `tnSubho`. It seeds branches 01 under 00 (NORTH), 02 under 01 (WEST) and 03 under 00 (SOUTH), plus regions NORTH, WEST and SOUTH in zones Z1 to Z3. Then it calls `Db.Login(tcBranchid, true)`. `BrokqryPart1Tests` has the same list, the same `Dispose` and a `BranchLogin` that is identical in substance. `BrokqryPart2Tests` has the list and `Dispose` as well.

The trouble is duplication rather than a wrong result. The close-after-test logic and the branch seeding are pasted into each class, so any fix has to be repeated in every copy. The classes are already drifting: Part 1c has its own variant that seeds only branches 01 and 02, both under 00, with no sub-HO login.

I'll have the tests call `Db.Login()` directly and move the three-branch seeding into a shared `Db.BranchLogin(tcBranchid, tcBranch, tnSubho)`, keeping the seeding exactly as it is now. Once nothing in this file holds the session list, `IDisposable`, `Dispose` and the `System.Collections.Generic` using can go. `System.Data` stays because the tests still use `DataTable` and `DataRow`. I prefer this to a shared base class or an xUnit fixture holding `maSessions`. Tests already go through `Db` for everything else, and a plain static call keeps each class free of lifecycle code.

The part I need to check is connection cleanup. Removing `Dispose` is only acceptable if sessions opened through `Db.Login` are still closed after each test, or otherwise handed back to the pool. Otherwise a long run could exhaust the pool. I need to confirm how `Db` handles that, probably by tracking sessions itself and closing them at a point the test runner drives. Until I've confirmed it, I won't assume it.

The branch test is the edge case. `LevelbrokByBranch…` logs in twice within one test: first with sub-HO 1 and expects group codes 01 and 02, then with sub-HO 0 and expects a single row with total brokerage 370. The shared `Db.BranchLogin` must clear and reseed the tables on every call so the second login really sees only branch 01. Both sessions it opens also need closing, not just the last one.

Part 1c deliberately keeps a local static `BranchLogin(tcBranchid, tcBranch)`, because its tax tests need 02 as a peer of 01 rather than a sub-branch. I'll note that in a comment so nobody folds it into the shared helper. Part 1 and Part 2 get the same treatment as this file, and any other test classes carrying the same plumbing should follow. The existing assertions are the check here: group codes 01 and 02 under the sub-HO login, 370 for branch 01 alone, and the same results as before for the sub-broker level and `getclientsubbrok` tests.